The data-access class that talks to the PBAS server no longer resolves several type names on its own. Names such as PlantType, Mail and the plant, unit and bid-pattern master-data types are now reachable from more than one imported namespace. That makes the references ambiguous, or could silently bind to the wrong type. The file should build again, with every one of these names meaning the PBAS server type or the planner's Sites enum as before. Behaviour, including how plant-type mappings are fetched, must stay the same.

Right now the file imports Brivero.Planner.DAL.ModelsForPlannerOnly and CHPEnums next to Brivero.Planner.PBASServer and the DataAndControllers model namespaces. SendEmail takes a bare Mail. The ERP plant-mapping loop calls Enum.GetValues(typeof(PlantType)), making one server call per value and logging and skipping any value that fails. With types now living in several of these namespaces, those bare names are probably ambiguous or point at a type I don't intend. The sibling DAL wrapper already had to qualify ExchangeRate for the same reason.

I'll drop the two imports that look like the source of the clashes. The remaining names get pinned explicitly. T_PowerPlantMasterData, T_PowerUnitMasterData and V_PBAS_BIDPATTERN get using aliases to their PBASServer types. Mail becomes PBASServer.Mail in SendEmail. PlantType becomes DataAndControllers.Model.Sites.Enums.PlantType, which matches the alias the new extensions file uses. I prefer aliases and qualification over moving or renaming types, because other code still needs its own same-named types. The Currency alias stays. The wrapper's SendEmail must change in step so the two signatures still agree. I also still need to check that nothing else in this file relied on the two dropped namespaces.

The subtle spot is the mapping loop. The set and order of the enum's values decide which server calls are made and the order in which mappings are added. So I should confirm that the Sites enum carries the values the server expects. A test should pin that each PlantType value gets one call, that a failing value is skipped while the others survive, and that SendEmail still forwards a PBASServer.Mail unchanged.